The test suite has no case for a GarbeTecTagLine label that uses the OnTimeOutHide strategy. A timed label should become fully visible once it appears and then deactivate when its time runs out. A test should lock this in, so a regression in the timeout path gets caught.

The test table in this namespace already covers GarbeTecTagLine with OnOppositeDirHide, and TagLine with isHideAtOnce, using the LabelHidesFromBehind helper. The timeout strategy has no case. That helper is built around hiding when the label is behind its part, so it probably doesn't fit a label whose hiding depends on elapsed frames rather than on direction. I'll build the scene directly with Scene and Child instead. It needs a part placed at z = 5, a RectTransform root, and a "Circle" child carrying an Image. Then a GarbeTecTagLine targeting the part, with tagHideStrategy set to OnTimeOutHide.

The test should check two things. After Run(20), the CanvasGroup alpha should be exactly 1. After a further Run(90), the GameObject should be inactive. I'm assuming the component adds or uses a CanvasGroup, and that the total frame count goes past its timeout. I still need to check the component's default timeout so that 20 frames falls inside the visible window and 110 frames falls beyond it.